In the branch of Fruza that finds the neighbour nearest the player, the local variables have names that don't say what they hold: `searchString`, and `intialDir`, which is also misspelled. Rename them so a reader can tell what the values are without tracing `FindAroundGrids`. Behaviour must stay the same.

This branch calls `FindAroundGrids` with the current position and with the player's row and column. Those two values are read as single characters at positions 0 and 2 of `playerIndex`, minus 48. The result is a comma-separated string whose first two fields, per the existing comment, are the row and column step of the neighbour nearest the player. It is split, and those two fields go to `GetRotationAndCordinates`. The names `searchString` and `intialDir` describe neither the content nor the intent, and "intial" is a typo. `nearestStep` for the returned string and `rowAndColumn` for the split parts say what they hold and line up with the comment above.

This is only a rename of two locals inside one block, so nothing outside it needs to change. The call, the split on ',', and the indices 0 and 1 stay as they are. The 0–9 limit on row and column that the comment describes also stays untouched. A test only needs to confirm that the same rotation and coordinates result for a given grid and player index.